Several test classes each declare their own accessor for the veteran player, looking up user 5000001 in World.Server.State.Users. GuildTests also keeps a private wait-until-text-is-shown helper. This duplication should go, so every test reaches the veteran and that wait the same way from the shared World fixture.

Right now MapTests keeps a Veteran const of 5000001 and builds its Player property from World.Server.State.Users[Veteran]. CombatTests, GuildTests, the base-screen tests and SquadTests each repeat that same lookup as a static property. GuildTests also owns RunUntilShown, which runs World.RunUntil until Show() contains the text. Every copy repeats the user id and the path into the server state, and they can drift apart. I'll expose the veteran once on World, as World.Veteran, and have each class use it. I'll also move RunUntilShown onto World so other tests can share it.

In MapTests I keep Player as a thin alias over World.Veteran, because so much of the file reads Player. Removing the const means the two World.Restart calls that used Veteran.ToString() now pass the literal "5000001", which is the same string they produced before. The property must stay a live lookup and not a cached value, because tests restart the world and mutate the user. The tests themselves should pass unchanged.